When callers pass an array of CIDRSVector objects to GetAt, the objects come back unchanged, so the fetched vectors are silently lost. GetAt should fill the caller's vector objects with the values it retrieves. Without that, the method is useless for reading vectors back.

Right now GetAt builds a temporary struct array, xvVector_idrsValue, and hands it to the native call, catching any exception and rethrowing it as a CIDRSException. Then it returns. Nothing ever copies the structs back into the managed xvVector objects. The doc comment even admits this. The single-vector path already pushes a struct into a managed object with vVector.Update(vVector_idrsValue), so the missing piece here is that same step done for each element.

I'll loop over xvVector.Length after the native call succeeds and call Update on each element with the matching struct. This mirrors how the single-vector case works, and I won't invent a separate copy routine. uiVectorCount still goes through as given. I need to look at how the temp array is sized. If it is built from xvVector.Length, indexing by that length is in bounds. A null element in xvVector would now throw, so callers must pass populated objects. I'll also fix the summary comment. A test should check that after GetAt each vector in the array holds the stored values rather than its prior state.